The request helper and the download path that fetches a file's full contents from cloud storage are named as if they fetched a thumbnail. That misleads anyone reading or calling them. The names should describe what is actually fetched, the file's media content, with no change in behaviour.

SendGetFileThumbnailRequest sends a bearer-token GET to whatever uri it is given. The only caller, GetFileThumbnailForDownload, builds that uri with CreateGetThumbnailQuery. That query is GetFileUrl plus the file id plus the AltMedia suffix, so it downloads the file's media. It does not fetch a thumbnail. The bytes come back through ReadByteResponse, whose local is also called getFileThumbnailResponse. The word "thumbnail" is simply wrong everywhere in this path, and a reader would assume PrintData holds a preview image.

I will rename the public method to SendGetFileMediaRequest, the caller to GetFileMediaForDownload, and the query builder to CreateGetFileMediaQuery. I will also update the summary comment that names that builder and give the local in ReadByteResponse the neutral name fileContent. Renaming is enough; nothing about behaviour changes. A non-200 status still returns null, so callers still need to check for null. Any other callers of the public method elsewhere in the project probably need updating too, and I should search for them. Existing download tests should pass unchanged. At most, one should confirm that PrintData is filled from the alt-media request.